Running "compact" on a data file where compaction can't actually happen, such as under mono with no Jet engine, seems to still tell the user it finished. A failed compaction must not show the success message. Otherwise users believe their data file was compacted when it wasn't.

The main form's compactToolStripMenuItem_Click shows a confirmation and then a second message box. The success caption is probably "m113", and a failed compaction likely still reaches it. Under mono there is no Jet engine, so compaction cannot succeed there. The user should see a failure message, not the done caption. I still need to check how the handler catches the compaction error and which message it picks afterwards. The fix likely belongs in that handler, not in the dialogs.

To pin this down, I'm adding a test next to the other MainFormJobs tests. It creates a data file with NewDataFile and opens it through toolStripMenuItem21_Click. It then answers the first MessageBoxForm with OK and records the caption of the second before closing it. The assertion is that the caption is not "m113". Checking that it isn't the success caption keeps the test from depending on the exact wording of the failure message.